In SimpleGameMode, two loop and local variables carry the meaningless name `val`. One appears in the level-end drop bonus loop and one in the random gameplay loot spawn. The bare name hides what each holds, so a reader has to trace types to follow the code. Give them names that say what they are. Loot chances, the ignore check and which asset spawns must not change.

Right now the bonus code walks `GameLoot.LevelEndDroptable` with `val`, checks `val.Value.Contains(lootUpdate.DropLootKeyUpdate)` and multiplies `val.Chance` by the rarity-based coefficient. Separately, the spawn path stores `GetRandomGameplayLoot()` in a `DropTableModel val`, returns false if `ignoreList` holds its `Value`, and otherwise calls `SpawnLootByName` with its `AssetName`. Both are loot-table entries, so I'll name the loop variable `drop` and the spawn local `loot`, in line with the descriptive names going into the boss spawners and achievement processors. I'm only renaming, not restructuring. The existing comment already says the chance multiplier writes to the shared roll model and compounds on each call. That behaviour stays as it is.

Both names are local in scope, so nothing outside these two blocks refers to them. I still need to check that `drop` and `loot` don't clash with another local or a field used in the same method. With no behaviour change there's nothing new to test. An existing test on the spawn path that returns false for ignored loot would probably be enough to show it still works.